The tutorial triggers in this message model name tutorials that are inconsistent with the rest of the add-in. The ribbon buttons, the outlook email model, the read views and the tutorial dialog each use their own labels for the same tutorials. Every trigger should refer to one consistent set of tutorials. That way rendering a message, a Melvimex send, or a pending business-rule action brings up the tutorial the dialog actually has pages for.

This model raises four tutorial checks. It calls TutorialCheck with Tutorials.Password when the message is rendered, and again when the account changes after rendering. It uses Tutorials.SecureSend when a Melvimex status property changes while SendWithMelvimex is on and there are recipients. It uses Tutorials.ActionRequired when validations contain an action key outside _skipForTutorial. The tutorial dialog maps its tab pages only to FirstNormalUser, BusinessRule, IncomingMessage, Message and SecondFactor. The other models and the ribbon are being moved onto that same set. Because of that, the names used here probably no longer line up with any dialog entry. I map render and account-change to FirstNormalUser, the send feature to Message, and validation actions to BusinessRule. That matches the Outlook email model for the same triggers.

I keep the conditions, the _rendered guard and the skip-list check exactly as they are. Only the tutorial identity changes. Other callers of the enum still need a look so that nothing refers to the old names. A test should check that Rendered(), an account change after rendering, a Melvimex status change with recipients, and a non-skipped validation action each call TutorialCheck with FirstNormalUser, Message and BusinessRule respectively.